The COM interop attributes in the XtremeReportControl wrappers use bare numbers, such as TypeLibType((short) 16) on _DTrackControlEvents_Event. Readers have to decode these against the docs. They should read as named flags, with the metadata the runtime sees staying exactly the same.

Today _DTrackControlEvents_Event carries TypeLibType((short) 16). That value is only the hidden bit, so the interface is marked hidden in the type library but not dispatchable. The same kind of magic numbers appear across the namespace: 4112, 4096, 0x1000 and 0x26 on TypeLibType, 2 on InterfaceType, and 0 on ClassInterface. Each one needs a comment to explain it, and the comments can drift away from the values.

The fix is to swap each literal for the matching TypeLibTypeFlags, ComInterfaceType or ClassInterfaceType member. Here 16 becomes FHidden, the same numeric value, so the emitted attribute is unchanged. I could use a TypeLibTypeAttribute overload taking the enum in place of a cast short, but the enum value has to equal the old number exactly. The comments that spelled out the numbers need rewording to name the flags. A reflection check that reads each attribute's value and compares it with the old literal would pin down that nothing shifted.